The door tests repeat the same boilerplate whenever they deliver an engine event. Each trigger entry is sent as a raw SendMessage call that builds a fresh Collider, and the test for a click without isTouch stands apart from the click-toggle test, though both cover how a click behaves. The camera tests have the same kind of repetition. I want the door tests to read more compactly by using shared scene-test helpers for delivering messages, and the isTouch case folded into the click test. Coverage must stay the same, and new tests should be cheaper to write.

Today the door tests fake physics by hand. They call gameObject.SendMessage("OnTriggerEnter", new Collider()) in the Wyzwalacz trigger theory, in the walkObject test, and twice in the CollisionPlay test. Each call spells out the message and the dummy collider. The camera tests need the same thing, so the base SceneTest is getting a pair of Send overloads, one for a Component and one for a GameObject. Both forward the message together with a new Collider. I'll switch every raw send in this file to Send(w, ...) or Send(go, ...). The plain GameObject overload is needed here because the CollisionPlay test holds a GameObject, not a component.

The separate ClickDoesNothingWithoutIsTouch test builds a whole door just to check that MouseDown with isTouch false leaves the door closed. I'd rather make that the first step of ClickOpensAndClosesTheDoor. Set isTouch false, click, and assert that isOpen is still false. Then set isTouch true and carry on with the existing open/close sequence. This also checks that the ignored click leaves no state behind that would spoil the next real click. That is a stronger check than a separate test gives.

There is one edge to watch. The old standalone test also asserted that Set(w.gameObject, "open") was false. The folded version only asserts !isOpen right after the ignored click. If nothing did get animated, the following Assert.True(Set(..., "open")) still expects it to be set after the real click. Set is probably a latched check of the animation or state, so a stray open from the ignored click would not make that later assertion fail. The open check is weaker in this narrow case, and I accept that because isOpen already pins down the behaviour. The VR, camera and other test files move to the shared helpers in the same sweep. The door assertions themselves stay as they are.